Nothing covers the path a partner takes when it calls the third-party member interface against a card that the hotel registered itself. That path is ThirdpartyService, reached over its web binding with an XML message. We need a check that works end to end against a running server, covering two operations. First, a card payment made with the card's password must be accepted and must take the amount off the card's balance. Second, changing a card's number must make the new number stick. Partners depend on both operations, and a regression in either would only come to light at the partner's end.

The member tests already cover registering a card from the window, recharging it with UserConnect.SaveRecharge, and changing its password. None of them goes through the partner entry point. Partners call ThirdpartyService over HTTP. They send a message query parameter holding a root/SUVERL XML document with the operation's fields, hotel_code and a Source, and they read back a response whose text contains a Msg element. My plan is to add a server-category test that reproduces exactly that call. I get the service's address from ServiceInvoker.CreateAddress("ThirdpartyService", "IThirdpartyService"), append the operation name, escape the message, and parse the body with XElement so I can take its Value. A plain WebClient with UTF-8 encoding is enough for this. Calling the service through a client proxy would skip the web binding, and the web binding is the thing partners actually hit.

For setup, I sign in, register a card of a fresh stored-value type (储值卡 plus a unique suffix) and recharge it 200 so a payment has funds. I then record _consume_money from a re-read of the row as the baseline. SetMemberCoustomer gets acc_no, ConstumeMoney 50, the password 123456, score 0, and a unique third_order, so reruns don't collide. I'm assuming 123456 is the password the registration helper sets, since the password test above uses it. The assertions are an OK Msg in the response and the card's _consume_money on a fresh read being the baseline minus 50.

Next, SetExchangeMemberCardNo gets oldacc_no as the card, newacc_no as the card plus "P", and a remark. The assertions are an OK Msg and the re-read row carrying the new number. Other files change along with this one, and those changes look like separate server behaviour, so this test stays self-contained.